The benchmark's RabbitMQ command handler numbers each payload batch with the shared static counter Party.TotalMade, but it reads and raises that counter with a plain post-increment. When handlers run on several threads, two batches can get the same number or a count can be lost. Every batch needs a distinct, gapless number on any thread.

Right now the loop takes a pooled object, builds a party payload, and calls Payload<AddPayload>.Create with Party.TotalMade++. That post-increment is a read, an add and a write, so concurrent handlers sharing the static field can interleave. Two batches then see the same value, and the counter ends up lower than the number of batches made. I want it to stay true that the first batch gets 0 and the next gets 1, whichever thread they run on. Interlocked.Increment(ref Party.TotalMade) - 1 keeps those post-increment semantics because Increment returns the new value. I prefer it to a lock around the call because the shared state is a single field.

This only works if TotalMade is a plain static field of a type Interlocked supports, such as int or long. It cannot be a property, because ref can't take one. I still need to check its declaration in Party, and also any cast Create expects for its third argument. Any other place that bumps or reads TotalMade without atomics probably needs the same treatment. A test should run many handlers in parallel and assert that the numbers passed are distinct, that they cover 0 through n-1, and that TotalMade equals n afterwards.